In the Android adapter that builds edit rows, the `GetView` method stores the result of `GetEditInfoFromPosition` in a variable called `note`. The value is an edit info entry, not a note, so the name misleads anyone reading or changing this code. The variable should be named for what it holds. Behaviour must not change.

`GetView` takes the entry for the given position and checks its members in order: `checkbox`, then `Choice`, then `FilePicker`, then `textf`, then a non-empty `Link`, and otherwise falls back to a value view. For each case it reuses `convertView` when it already has the matching view type, or creates a new one. At the end it casts the view to `InfoView` and assigns the entry to its `Info` property. The local holding that entry is called `note`, yet it comes from `GetEditInfoFromPosition` and ends up in `Info`. Calling it `info` makes the purpose clear. It also matches the property it is assigned to.

This is a rename only, and it stays inside the method. Every use of the local changes, and nothing else does: the member names, the branch order, the view reuse checks and the final assignment all stay the same. Because the variable is local, no other code is affected, and no test needs to change. The one check is that the project still builds.